The ESC governor panel has three related problems. When the governor row is saved, the normal-mode switch setting is lost, because the saved row keeps its default mode. A pinion gear count of zero produces a broken gearing value, so the RPM slider range ends up wrong. Reloading the panel after a write also throws away any RPM slider edits the user has not saved yet. The mode should be saved as the switch shows it. A zero pinion count should still give a usable slider range. Unsaved slider edits should survive the reload.

The save path builds a fresh ESCData and, as its own comment says, that row replaces the escdata written by the block above it. It only sets rpm1 through rpm3 from the governor sliders, so every other field keeps its default. That includes mode, which means the state of m_NormalSwitch never reaches the stored row. The smallest fix is to set escData.mode from m_NormalSwitch.isOn, as 1 or 0, next to the rpm fields. I am not going to carry over more fields, because the comment makes clear that the fresh object is deliberate.

When loading, esc.gearing is FlEqMainGearTeeth divided by FlEqPinionGearTeeth, and maxRPMSlider is EngineMaxRPM divided by gearing and then doubled. The existing comment admits that a zero pinion count gives an infinite or NaN gearing, which breaks the clamp that follows. Rather than raising an error or picking an arbitrary fallback ratio, I guard both divisions. A zero pinion count gives a gearing of 0, and a zero gearing gives a slider maximum of 0. The clamp below should then raise the maximum to the stored head RPM, and I should confirm it really does that when the starting maximum is 0. The worked example in the comment stays: 150 and 15 teeth give a gearing of 10, and 30000 RPM gives 3000, doubled to 6000. The comment itself needs rewording to describe the new behaviour.

After a write, Setup() reloads the panel so the slider range reflects what was written, but it also resets the three governor sliders to the stored values. I read the three slider values first and put them back after Setup() only when m_IsDirty is set, so a clean panel still shows the loaded values. I need to check two things. First, Setup() must not clear m_IsDirty, or the restore would never run. Second, SetValue must behave sensibly when a saved value falls outside the new range.

Tests should cover three cases. A saved row must carry mode 1 when the normal switch is on and 0 when it is off. A zero pinion count must give a gearing and slider maximum of 0, with no exception and no NaN. Dirty slider values must survive a write-and-reload, while clean ones come back from storage.